The client's legion features can't be checked end to end against the test server, because tests have no way to put players into a real legion. Today the rank tests only cover the case with no legions, where the legion list is empty. We want a test where two players share a legion. It should show the legion ranked by its members' combined honor in the legion list, and show the legion name next to each player in the level list.

Right now the rank notice test sets up three roles with levels and honor, then walks the honor and level charts. The only place the legion tab appears is the later scenario, where there is no legion and the list should be empty and say so. Other tests fake membership by setting `LegionID` straight on the account. That gives the server no legion with a name or icon, so nothing realistic can show up. I want a server-side helper, `LegionMessages.MakeLegion`, that creates a named legion with an icon and join mode, makes the first account its leader, and adds any extra accounts as members. I'll call it for `second` and `third` in this test. The chat and player-info tests should switch to it as well, since their legion labels need a real name too.

In this test, `second` has 500 honor and `third` has 100, so the legion tab's first row should read "钢铁军团" with 600. That pins down that the legion's honor is the sum of its members' honor. In the level list, `third` is on top at level 5, so its row should carry the legion name under `Table/Legion/LabelLegionName`. The legion row uses `LblLegionName`, a different label name, and I need to keep both exact. I'll keep the 0.6 wait between tab clicks, as the other switches do. The empty-legion scenario stays as it is, and I'll only reword its comment to "No legion".